The headless shell that starts the app for tests and tooling copies only App's top-level resources onto the headless application. It skips App.axaml's theme dictionaries and its styles, so views shown through it can come out unstyled or miss theme-specific resources. The screen tests already load App's resources fully. Both entry points should prepare the headless app the same, complete way, so views render the way they do in the real app.

Right now ScreensTests has a private LoadAppResources. It creates and initializes an App, moves every style after the first from App.Styles onto Application.Current, and copies the plain resources. It also copies each theme dictionary into a new ResourceDictionary under the same theme key. A "RadiusMd" key check makes repeated calls return before moving or copying anything, though each call still creates and initializes an App first. Shell.Start does something weaker. It loops over app.Resources.Keys and copies values found with TryGetResource, so no styles move and the theme dictionaries are not copied as dictionaries. That difference is probably why the shell's views differ from the tested ones.

I want one implementation, not two that can drift apart. I'll move the method into HeadlessApp as a public static, since both callers already run on that application. It needs a using for Avalonia.Controls, and it should refer to DorleLix.App by its full name so there is no confusion with Avalonia's Application. ScreensTests and Shell.Start both call it. The RadiusMd guard still matters because the screen tests may run more than once in a process. A test should check that after Shell.Start, a theme-specific brush resolves and App's styles are present on Application.Current.